When a product is saved, Rate1 and Rate2 are always stored exactly as typed in the numeric boxes. Any Rate1 or Rate2 the entry code works out along the way is thrown away. Both saved records therefore show the raw box values even when a derived rate was meant to apply, and the stored prices disagree with what the form calculated. The saved Rate1 and Rate2 should be the final values the form arrives at. When nothing is derived, they should still be the box values.

The save routine reads `numRate1` and `numRate2` into `rtrat1` and `rtrat2`. It also declares `rt1an` and `rt2n` at 0.00 for the derived Rate1 and Rate2. The comment there says plainly that these are held only locally. Both insert commands bind `@rate1` and `@rate2` to `rtrat1` and `rtrat2`: the first, which runs `ExecuteScalar`, and the later one that also carries `@srack`. Whatever the routine computes into `rt1an`/`rt2n` never reaches the database, and that is the whole problem.

My fix binds both inserts to `rt1an` and `rt2n`, and seeds them from `rtrat1` and `rtrat2` instead of 0.00. The seeding matters. If I only swapped the parameters, any path that skips the derivation would store zero rates, which is worse than today. Seeding keeps the current behaviour when nothing is derived. When the derivation runs, its result is what gets stored. I also reword the comment to match. I could have overwritten `rtrat1`/`rtrat2` in place instead, but keeping the box values separate is clearer if other code still reads them.

One thing needs a look first: the code between the declaration and the inserts that assigns `rt1an`/`rt2n`. If any of it accumulates into them, or checks whether they are still zero, a non-zero starting value would change its result. Both insert paths must move together so the two records agree. A test should save one product that triggers the derivation and check that both stored records hold the derived Rate1/Rate2. It should save another that doesn't and check that both hold exactly the box values.